The journal-work routine that builds the slip work SQL and groups vouchers uses enum types and members that do not match the shared definitions the sibling journal routines now rely on. These are the transfer-type filter on the slip-type master join, the data-type filter on slip work rows, and the extraction-basis checks. Because of this the module probably fails to build, or filters and dates vouchers inconsistently with the others. It should use the same shared enumerations as the sibling modules, so that all journal routines select rows and choose voucher dates and summaries the same way.

Today the query joins C84_DAIJIN with DSM.TENKI_KBN compared against genmTenjiKbn.Nyuryoku. The data-type filter uses gns_DataKbn.Miselect, with <> when PI_IsAkaTenki is true and = otherwise. Two places test g_nSyutuKjn against genmSyutuKjn.Zentyou. The first picks VoucherDateTo as the voucher date instead of converting VoucherDateFrom with Com06_99toDD. The second builds the fallback summary from the period and DENKU_RM when C84_TEKIYOU is empty. The other journal modules in the same partial module are moving to genmTenkiKbn, enmDataKbn.Real and genmSyutuKjn.Voucher. These older names look like leftovers that no longer line up with the shared enums, and that is probably the cause of the break.

I will switch the join filter to genmTenkiKbn.Total, the DATA_KBN filter to enmDataKbn.Real in both branches, and both extraction-basis checks to genmSyutuKjn.Voucher. I keep the existing CType(..., Integer).ToString conversions so the concatenated SQL stays numeric. Another option is to add aliases under the old names. I prefer not to, because that would keep two vocabularies for the same values, and the sibling modules already point at the shared enums. The two g_nSyutuKjn checks have to change together. Otherwise the voucher date and the summary could disagree about the mode. The comment under the date check speaks of a whole-period extraction, so it still needs a look to confirm it fits the voucher mode.

A test should pin down several things. The generated SQL must carry the integer value of the Total transfer type in the join. It must use DATA_KBN <> Real for reversed posting and = Real otherwise. The voucher date must be VoucherDateTo.Trim only when g_nSyutuKjn equals Voucher. An empty summary must become the last four characters of each date bound joined with "～" and the slip-type name only in that same mode.